Connecting or disconnecting an EtherGW master while datagrams are arriving can corrupt the shared registry of masters or throw, because it is touched from several threads at once. Registration, removal and datagram dispatch must stay consistent when they run concurrently, so that live traffic reaches the right master.

Masters is a shared dictionary keyed by IP. The connect path calls Masters.Add, the disconnect path calls Masters.Remove, and the receive handler checks ContainsKey and then indexes Masters[point.Address]. The receive handler probably runs on a socket callback thread, while connect and disconnect come from the caller's thread. Dictionary is not thread-safe. A concurrent Add or Remove during a read can corrupt it or throw. There is also a gap between ContainsKey and the indexer: a master can be removed between the two calls, and the indexer then throws KeyNotFoundException.

The fix is to lock on Masters around Add, Remove and the lookup. The lookup becomes a single TryGetValue inside the lock. OnDataReceived is called after the lock is released, so a slow handler cannot block registration and cannot deadlock if it calls back into connect or disconnect. Add should still throw on a duplicate IP. A stress test that runs connect and disconnect against a stream of datagrams should see no exceptions, and datagrams from unregistered IPs should still go to search handling.